The logger's file plugin resolves its log folder every time that resolution runs. When it runs more than once, a relative directory gets re-prefixed with the base path again, producing a wrong, nested folder. The folder should be resolved once. It should be resolved again only when someone assigns a new Directory.

Right now setFolderLocation turns a relative m_Directory into an absolute path. In one branch it prepends fi.DirectoryName plus a backslash, and it writes the result back into m_Directory. Nothing records that this already happened. If the method is called a second time, for example on re-init or a file roll, the already-absolute path gets prefixed again. The debug output then shows a doubled or garbage path.

I'll add a boolean that is set once resolution succeeds, and an early return at the top of setFolderLocation. The Directory setter clears the flag, so a newly assigned relative path still gets resolved. The flag is set only at the end of the try block, so a failure in the catch leaves it false and a later call retries. Keeping the raw and resolved paths in separate fields would also work. It would mean touching every reader of m_Directory, though, and the flag is a smaller change. A test should call the resolution twice and check that the path is unchanged. It should also set Directory again and check that the path is recomputed.